The parameter name `componeRoleNodes` on `PopulateRoles` is a misspelling, and it also misdescribes the argument, which is a collection of component role infos and not tree nodes. Rename it to something accurate so the method reads clearly for maintainers. Behaviour must stay exactly the same.

`PopulateRoles` takes a `TreeNodesCollection` plus a `ComponentRoleInfoCollection` called `componeRoleNodes`. The name is truncated ("compone"), and calling it "Nodes" is misleading: the real nodes live in `treeNodes`, while the loop walks this collection as `ComponentRoleInfo` items and sorts each into the Infragistics group or another group. Renaming it to `componentRoles` matches its type and what it holds. Because it is a private method's parameter, the only reference to change inside the method is the `foreach` over it. I should probably check that no caller passes it by name, which is unlikely for a private method.

I am only renaming, not changing the type or the grouping logic, so the tree structure stays identical. No new test is needed. Any existing coverage of the role tree should pass unchanged, and a clean build is enough to confirm that nothing else referred to the old name.